In the WR50 firmware details view, re-showing the details wipes out any header modifications or deletions that are not yet saved, so those edits are lost. Saving can also crash when the setup taps table has no pending changes. Unsaved edits should survive a refresh, and saving should work either way.

When the details are shown, the method binds DisplayedItems to smgDetails and then always replaces ModHeaders and DelHeaders with fresh, empty lists. If the user has edited or deleted headers and the view refreshes before saving, the tracked changes vanish even though m_DataStatus.DataChanged still says there is pending work. I'll reset the lists only when DataChanged is false. That leaves the refresh itself alone and keeps the existing status flag as the single signal for pending work. The lists could be emptied on save instead, but that is a larger change.

In the save path, Trafo._structure.SetupTaps.GetChanges() is dereferenced directly. GetChanges returns null when the table has no changes, so reading .Rows.Count can throw. I'll store the result in a local, check it for null, and keep the condition that there is at least one row before calling SaveProfil. Tests should check that pending edits survive a re-show, that the lists reset when nothing is pending, and that saving a measurement with untouched taps does not throw or call SaveProfil.